The battle HUD tests can only drag a card from the bar onto a building land inside the control test, where the drag is written inline. A new test is wanted that plays a whole battle to a win, placing two towers on either side of the building land. That test and later ones need the same card drag without copying it.

Today the control test in the battle HUD suite builds its drag by hand. It finds the arrow tower's BuildBtn in UIBuildPanel, starts a pointer drag out of the bar, sends an EasyTouch touch start on the card, then 21 touch-down steps lerping from the origin to the land, then a touch up, and ends the drag. Both the land lookup and the drag live inside that one test. I want a won-battle test that drags an arrow tower and an artillery to either side of the building land. So I am lifting the drag into the BattleHudTest base as DragCard(id, world), and the land lookup as BuildLand().

I keep the same sequence, since the control test already depends on it producing newBuilding with the indicator. The card filter now also needs `interactable`, probably because after the first placement a card for the same id may not be usable. The old test's usings for EventSystems move to the base. Tests should check that the control test still passes through the helper and that the win test ends with two placed buildings.